Loading a GEO family SOFT file in the series pre-analysis gives wrong results. Its platform table is treated as sample data, and the parsing can drift after a record that has no table. The pre-analysis should produce an ExpressionSet with the values of the sample tables only, matching what a series matrix file gives.

At present the reader skips one separator line after every record, right after softDesc.Update(), whether or not that record had a data table. A family SOFT file mixes records that have tables with records that do not, so after a table-less record this skip eats a real line. The next ReadWhileMatch(objSoftType) then starts from the wrong position. I am moving the skip inside the table branch, so the line is consumed only where a table actually ends.

The second fault is in assignSoftData. It switches on file.InfoType, which for a family file is Series, so the platform table gets appended as series data. I am changing it to use the InfoType of the descriptor whose GeoID matches, and to fall back to file.InfoType when no descriptor matches. That keeps single-type files working as before. A test should load the family SOFT and check that the expression matrix has the sample columns and sample values, with no platform rows mixed in.